The limited-time shop UI breaks if it is closed or destroyed before its 3D model finishes loading. The load callback still runs and touches the destroyed object, which throws errors and can leave a stray model in the scene. Closing the shop early should leave nothing behind.

In UI_LimitTimeShop, the 3D model is requested through UICommon.CreateUI3DModel, and the coroutine host comes from UIManager.GetCoroutineHost(), not from this component. The existing comment already admits that the callback assumes this object is still alive. Because the host is not this MonoBehaviour, destroying the shop does not stop the load. When the load finishes, the callback calls UIManager.GrayShade with this.gameObject and then sets up the background. On a destroyed component, that is probably where the errors and the leftover state come from. The instantiated model is also never cleaned up.

I'll add a guard at the top of the callback. It uses Unity's overloaded null check on this to see whether the component has been destroyed. If it has, I destroy the delivered obj when it is non-null and return early. I'll also rewrite the comment to describe the new behaviour. I prefer this to running the load on this component's own coroutine, because that would change how CreateUI3DModel is driven and still might not dispose of a model that is half-created. A test should close the shop before the load completes and check two things: no exception is raised, and no model object survives.